When the ship is dragged toward the bottom of the screen, it can end up below Y 32. The clamp only holds before the move animation finishes, so a drag can still carry the ship below the intended floor. The ship should never settle below Y 32.

In the touch handler, when the first touch is within 128 units of the ship, I start a 0.1 s CCMoveTo straight to the touch location. After that I check PositionY - 32 <= 0 and snap PositionY to 32. The check runs right when the action starts, while the ship is still at its old position. The move then carries on and can finish below 32, so the clamp misses the case it exists for. It also makes a sudden jump whenever the ship is already low.

Clamping afterward would mean hooking the action's completion or checking every frame, which is more code for the same result. Instead I clamp the target itself: the move's destination Y becomes System.Math.Max(32, touch Y), and the separate check goes away. X is left alone. One edge case is a touch exactly at 32 or just below it, which should end at 32. A test should drag to a Y under 32 and confirm the ship settles at 32 once the move completes. I'll also update the comment so it describes this.